On Mono, the patient list opened from the menu sometimes cannot be closed. With no patients listed, F12 should close it, but it stays open. The probable cause is that the empty fields of the hidden patient edit screen fail validation when the form closes. .NET does not behave this way. F12 should close the list on both runtimes. Saving a patient with an empty name must still be refused with the input-problem message. The end-to-end patient registration test should cover both cases, so a regression on either runtime is caught.

Under Mono, a form calls ValidateChildren when it closes and refuses to close if any control fails. .NET does not validate on close. 患者編集Control is set to AutoValidate = Disable and validates itself only when saving. So with nothing typed in, its blank fields, such as 氏名TextBox, fail that closing check. The result is that on Mono F12 on the list does nothing. I want closing to ignore the edit control's own validation. Saving should still go through it.

The form class holding these screens can override ValidateChildren() to call ValidateChildren(ValidationConstraints.ImmediateChildren). Then only the controls directly under the form, the screens, are validated on close. I prefer this to handling FormClosing and clearing e.Cancel, which would hide every validation failure on close. I also prefer it to changing the edit control's AutoValidate, which would make it validate while the user is typing. The override changes nothing on .NET, because .NET never calls it when closing. Whether every screen really sits directly under the form still needs a look.

The test PatientRegisteredOnThePatientListIsSavedToPATMAS should reproduce the problem path. First it gives RPPCFG a 調剤基本料 (BasModeH30). It also stores a KOUMODE row for this month through KOUMODETableAdapter, so the menu asks no questions. Then it runs 処方せん編集Command from a MainWindowViewModel and presses F12 on c患者DataGridView with nothing listed. It asserts that driver.Unexpected is empty, meaning no unexpected dialog appeared. Next, after the birth-year error, the test restores the birth date and blanks the name, then presses F1. It expects the "入力に問題があります" dialog to be answered, so driver.Pending becomes 0, and then restores the name. That pins down both halves: closing no longer validates the edit control, and saving still does.